The names of the calculation status and motion performance values do not match the terms the code's own comments use: comments speak of a "warning", "Deactivated", "Optimal", "CpuLoad" and "Undefined", but the values are named otherwise. Anyone reading results or writing checks has to translate between two vocabularies. The value names should follow the comment terms, and the calculation tests should check against them.

These tests currently expect CalculationStatus.Incomplete when a rack height is calculated without DistanceBetweenRacks.Value. For motion they expect MotionPerformance.Null when motion is off, and NoMotionSupport once MotionEnabled is set on the S7_1500 CPU, which is probably in the "NoMotion" article group in the test catalogue. The helper's comments already name the results Deactivated, Optimal, CpuLoad, CpuLoadNotFulFilled and Undefined, and the IoSystems comment calls a missing height a warning. So the enum names are what is out of step. I rename the members to match the comments and do not keep aliases, because aliases would keep both vocabularies alive. The mapping is one to one. NotFulfilledDisabled becomes Undefined in two branches: a missing technology CPU, and a load above 75 % without the overload flag. Null becomes Deactivated both when motion is off and when the load is null. Complete becomes Ok.

Every producer changes with the enums, including the IoSystems address space, current, dimension and maximum results. Anything that stores these statuses by name still needs a look. The tests should pin three things: 0.4 m with a Warning status when the distance is missing, Deactivated before motion is enabled, and NotSuitabled after it is enabled.